After a player watches a rewarded video, the session-time interstitial can still fire almost at once, because that trigger only counts time since the game started. A rewarded video should put the next session interstitial off by the full session interval. Separately, the ad buff offer's show, expire and return cycle has no test coverage.

In AdsInterstitialTriggers, UpdateTimeAfterAdsTrigger measures elapsed time as plain Time.realtimeSinceStartup. Session time only grows, so once it passes _timeAfterLastRVToShowInterstitial the trigger calls TryCallInterstitial every frame, whether or not a rewarded video was just watched. I want the clock to start from the rewarded logic's LastVideoTime. I can subtract that value, falling back to 0 when AdsRewardedLogic is null. Before any video, LastVideoTime is probably 0, so the trigger keeps counting from the session's start. I'm keeping the every-frame call past the threshold and only moving where the count starts, so the trigger's shape stays the same.

The existing interstitial test should go on after its last shown ad. It activates a rewarded video, steps the host, then holds movement for InterstitialSessionTime minus 10 seconds and asserts the count has not changed. Holding input keeps the idle trigger out of play. For the buff offer, the scene setup hard-codes 30 and 60 for lifetime and cooldown. I'll give those values names so a new test can share them. That test waits one cooldown and a second, sees the button, waits one lifetime, sees it gone, then waits one more cooldown and sees it return.